Two methods in the HR evaluation code check whether the evaluation clock is locked for a start date and organization. Each stores the scalar result of the lock query in a local named `obj`, and that name says nothing about what the value means. A reader has to trace the query to learn it is the lock flag. Rename it so the code reads clearly. Behaviour must stay exactly the same: a missing row or a null lock value still counts as unlocked.

Both lock-check routines do the same thing. One goes through `GARRERIAMain.DbMain` and the other through a `garreriaMain` instance. Each adds the `from_date`, `organization_id` and `pr_lock_type_id` parameters, with the lock type set to `Pr_Sa_Lock_Type.HR_EVALUATION_CLOCK`, and calls `ExecuteScalar`. If the result is neither null nor `DBNull.Value`, the method returns `Convert.ToBoolean` of it. Otherwise it returns false. The only problem is the name `obj`, which hides the fact that this is the lock flag. The first method has a comment explaining the null handling. The second has no comment, so it is even harder to read. I'm renaming the local to `lockValue` in both so they stay consistent and the conditions read as intended.

I considered folding the nested null and DBNull checks into one condition, or adding a shared helper for the two near-identical bodies. I'm leaving both alone. The aim is naming only, and changing control flow or structure would make the edit harder to check as behaviour-neutral. The rename stays local to each method, so no other code depends on it. No test needs to change, but the existing cases still need to hold: no row returns false, a DBNull lock returns false, and a true or false lock value is returned as is, for both methods.